Three report-entry classes in this namespace are called `du`, `돎` and `dv`. The names say nothing about the infringement each one stands for. Give them names that state what each entry is: a driver card not presented, equipment use not ensured, required records not presented. Reading and maintaining the report entries then no longer depends on the doc comments.

Each class here derives from `덳.뎍`, carries the `[돛.뎚]` attribute, and overrides `덳()` to return a localized `bbLoc` message. Their names are opaque. The doc comments describe a driver who did not make sure the equipment worked and was used properly, and an operator who did not hand over the required records. The first class, by its place in the file, is the driver card not being presented. I'm naming the classes after those meanings. This matches the sibling entries in the `덳` namespace, which are getting names like PrintoutsNotPresented and WrongActivityType. I'm renaming rather than adding comments because the comments already exist, and the opaque names are what hurt at usage sites.

Only the identifiers change. The base type, attribute, overrides and behaviour stay exactly as they are. Any references to `du`, `돎` or `dv` elsewhere in the project still need a search and update. If the classes are found reflectively through `[돛.뎚]`, that probably keeps working. Anything that keys off the type name string needs a look. A test should check that each entry still resolves to the same localized message and grade as before.